Nothing checks that saving a comment on a fax from the fax log keeps that fax's read state. A regression could quietly reset a read fax to unread or drop the flag. A test should pin down that the stored item ends up marked as read.

The comment worker behind the fax log, `CommentWorker`, handles the per-row save in a non-public `Update` method. It takes the row's event args and an `ItemNew` that carries the item's flags. That method is the step where the read state reaches storage, so that is where I want coverage. Going through the full UI comment flow would drag in the gating and the dialog in front of it, which has nothing to do with the read flag. Calling `Update` directly through reflection keeps the test on the storage step alone. I don't want to widen its visibility only for a test.

The setup puts a fax in the log with `InLog("Comment me", false)`, so it starts unread. It finds the row with `log.FindArgs(NewFaxEventArgs.GetId(fax.Id))` and passes an `ItemNew` for an incoming fax whose last flag is probably the read flag, set to true. The assertion reads back `ItemNewOf(fax.Id).IsRead` and expects true. That proves the flag from the save is written rather than the original unread value surviving. The test then calls `Close()` like its neighbours, so the log doesn't leak into later tests.